In the settings dialog, ticking or clearing the overhead line / third rail default (CheckBox2) has no effect. The saved parameter file keeps the old value. Confirming the dialog without opening the colour picker also loses the user's own colour. Both settings should be saved exactly as the dialog shows them.

When the dialog loads, it sets CheckBox2.Checked from Vor_Oberleitg, but nothing ever writes the box back. The saved "Oberleitg" entry therefore reflects whatever Vor_Oberleitg held before the dialog opened. CheckBox3 already has a CheckedChanged handler that writes its shared setting immediately. I'm giving CheckBox2 the same kind of handler setting Vor_Oberleitg, instead of reading the box in the confirm path, so the two checkboxes behave consistently. The dialog's own EigColor is probably only assigned in the colour-dialog path. If the user never opens the picker, saving probably writes an empty or default colour. So on load I copy PlanEx_Main.EigColor into it, and a chosen colour still replaces it.

The editor test that opens this dialog, sets TextBox9 and confirms with Button1 should also tick CheckBox2. It should then assert that the parameter file contains "Oberleitg =J" and "EigColor  =White". That pins both the checkbox write-back and the unchanged colour surviving a save.